Adfurikun movie reward ads never work. The manager's Initialize does nothing, so the SDK object is never picked up and InitializeZoneId always returns early. Initialize should hook up to the SDK object the scene provides, so rewarded movies can load and report back.

Right now AdfurikunMovieManager.Initialize is empty. isInitialized is never set and adfurikun stays null, so every later call such as InitializeZoneId bails out. The SDK component is an AdfurikunMovieRewardUtility on an object the scene holds, named by GameData.adfurikunMovieName__. I'll find that object by name. If it is missing, I return without setting isInitialized, so a later call can try again once the object exists. If it is present, I store its AdfurikunMovieRewardUtility. The SDK sends its callbacks as messages to whatever setMovieRewardSrcObject names, so I create a child GameObject carrying this manager and register that child. Parenting it under the SDK object probably keeps it alive and findable across scene loads, since a lone new object would not be. A second call returns at once, so no second receiver is made.

A test should build the named object with the utility component and call Initialize twice. It should then check that exactly one receiver child exists and that it is registered as the source object. It should also check that Initialize with no such object leaves things uninitialized. I still need to confirm that UnInitialize undoes this setup.